Across the pages, code spells out fully qualified names such as System.Windows.HorizontalAlignment, System.Windows.Controls.UserControl and System.Environment, even where the short name already resolves through existing usings. In the leave page's calendar day cells this is especially noisy. Shorten these to the plain names so the code reads consistently, with no change in behaviour.

In the leave calendar, each day cell is a button styled "RowLink". Its HorizontalContentAlignment is set with the fully qualified System.Windows.HorizontalAlignment.Center, and so is the HorizontalAlignment of the TextBlock holding the day number. Right beside them, VerticalAlignment.Center is already written short. So the long form is probably not needed for disambiguation here. It looks like leftover habit, perhaps from a time when a WinForms or Drawing namespace was imported and the names clashed. I should confirm that nothing in this file's usings brings in a second HorizontalAlignment. If something does, the short name would either be ambiguous or bind to the wrong type.

I am dropping the qualifier rather than adding a using alias, because System.Windows is clearly already imported. The same cleanup also has to happen in the other pages that use these long names: TodayPage, SignInPage (where AutomationProperties needs System.Windows.Automation imported), WhyDialog, SettingsPage and the fake server. Nothing behavioural should move. A clean build, plus the calendar still centring day numbers, is what to check.